The SessionOpen test only covers one path: when a random key is supplied, the request carries the credentials hash encrypted with that key. Nothing checks the request without a key, where the hash goes out unencrypted, and nothing checks how the session-open response is parsed into session details. A break in either would go unnoticed. I want the SessionOpen test to also pin the exact request bytes for the no-key case and the fields read back from a well-formed response, alongside the existing encrypted-hash check.

The current test, SessionOpenWithRandomKeySendsTheHashEncryptedWithTheKey, builds credentials with CcbCommandParameters.RANDOM_KEY set and checks that the GENERAL-formation APDU carries the hash AES-encrypted under Hash("k3y"). The plain path and the response side of SessionOpen are not covered. The formatter does both halves of the exchange, so I would rather test them in one place than add a separate test for each.

I am extending this test and renaming it to SessionOpenSendsTheHashPlainOrEncryptedWithTheKeyAndParsesTheSession. First I build a formatter from default Credentials(), which probably means user "admin" and secret "secret". I assert that CreateApdu(GENERAL) produces exactly: Frames.Request(0x0001), the int 100 via BitConverter, Frames.UserName("admin"), then Hash("secret"). I compare the whole byte array so that ordering and padding are pinned too. On the same formatter I feed a 0x8001 response containing a zero status byte, the same 100, MASTER_UDID, a "config" user name, TIME_STAMP, the bytes 5, 0, 3, 9, 2, an "admin" user name and 0x44. I then check ok, and cast PARSED_DATA to ObjectDetailsForSessionManager.

The assertions on that object cover SessionId (expected to equal Frames.SESSION), ActiveMasterCcbUdId, ConfigVersionUserName, UserName, UserAccessLevel (2) and SourceAddress (0x44). The bytes 5, 0, 3 and 9 are there to get the framing right; I do not assert them. Comparing user names through Frames.Text keeps padding out of the comparison. The random-key part stays the same apart from the local being renamed to withKey. It probably needs MASTER_UDID and TIME_STAMP constants in the test class, and helpers like Frames.Parse and Frames.Text, if those do not exist yet.